When a row is picked from the search while the size/colour cart panel is open, the order view model has nowhere to put it. The panel offers no list of its rows and no way to add one. The row should appear in the panel, and a row already there should not be added again.

The order view model's search-result handler already expects the size/colour cart model to expose RigheOrdineList and AddRigaOrdine. It checks RigheOrdineList for an existing IdRiga or article code, calls AddRigaOrdine, and later orders the list and trims it once it grows past NumeroRigheInPanelTagliaColore. The class has no RigheOrdineList or AddRigaOrdine, so those calls have nothing to reach. I'm adding an ObservableCollection of RigaOrdineRicercaViewModel, so the view updates on each add, and a one-line AddRigaOrdine that wraps the RigaOrdine using the class's _functionId. I also need an IsAccessoriValorizzabili flag, which callers probably bind to.

Duplicate checks stay with the caller. The handler already matches by IdRiga in one place and by article code in another, so baking one rule into AddRigaOrdine would break the other. The promo assortment panel gets the same kind of helper alongside this one. A test should confirm that AddRigaOrdine appends exactly one item wrapping the given row, and that a second search for the same IdRiga leaves the count unchanged.